In the level editor, if I change the level path and then clear the path field, the error is logged but the field jumps back to the path the editor started with, not the last path I set. It should restore the previous valid path, which still matches the map config in use.

In EditMapLis, once a non-empty path passes validation, the handler rebuilds MapConfig and MapBrief from arg0 and creates the folders, but it never updates the stored `path` field. The empty-path branch logs "Error: 关卡路径不能为空" and then probably writes `path` back into InputPath. Because `path` still holds the value from startup, the field shows the starting Levels path while MapConfig points at the "other" directory. The UI and the actual state disagree. The simplest fix is to assign `path = arg0` together with MapConfig and MapBrief after validation. Restoring the previous text some other way would leave `path` stale for every other use.

The existing test expects the start path and encodes the bug, so I'll rename it and change the expectation. It should type a new path, then an empty one, and check three things. InputPath must show the "other" path, the error must be logged, and MapConfig must stay at other + "/MapConfig/".